Project creation telemetry cannot report how a project was made when it is created from the command line or by cloning. The project document sets the event's creation kind only after the event is built, and needs its own kinds for desktop, template, CSV-driven and clone creation. Until then these creations go unrecorded or are recorded wrongly.

At present, CreateProjectEvent.ProjectCreationType ends with kinds such as FromScratchTranslateWithRentaZo, ProjectTemplateTranslateWithRentaZo and CloneProject. Type is init-only, so it can only be given while the event is being built. ProjectDocument.FinalizeProjectCreation needs to record created in desktop, from template, each of those from CSV, and by the clone function. It gets the event and only then knows the kind, on the command-line and clone paths. So I am making Type a plain settable property and adding those five kinds to the end of the enum. I am not reusing CloneProject for the clone function, because the finalize code reports these as distinct kinds.

The event goes out by name, so new members need their own values and must not alias existing ones. Putting them after the existing members does that and keeps the numbers of the old kinds unchanged. A test should check that each new kind serializes under its own name, and that setting Type after the event is built changes what is sent.